The three-button dialog has two problems. When a dialog is shown with no title, it keeps displaying the title from an earlier alert instead of appearing blank. Also, pressing a button that was given no callback throws, where it should do nothing. The one- and two-button dialogs already tolerate missing callbacks, and the three-button dialog should behave the same way.

In ThreeBtnDialogUI, the refresh code only writes mTitle.Text when mAlertData.title is non-empty. Since the dialog component is reused, an alert with an empty title leaves the old text in place, so the fix is to clear the label to string.Empty in that branch. The three click handlers, OnPositiveClick, OnNegtiveClick and OnNeutrualClick, check only AlertDataReady() before invoking OnBtnPositive, OnBtnNegtive or OnBtnNeutrual, so a null delegate throws. The existing comment calls that out as the difference from the one- and two-button dialogs.

I'll add a null check on each delegate next to AlertDataReady(). These handlers still won't close the dialog, and I'm keeping that: the test asserts the dialog stays open after clicks, and the comment will be reworded to say only that. In the test I'll give the positive button a null callback and call OnPositiveClick directly. The test should confirm that nothing throws, that only "b:7" and "c:7" are recorded, and that the dialog stays open. The title clearing would need its own check, probably a title-less alert shown after a titled one.